Shake detection in the weapon scripts is unreliable. The y and z accelerometer readings are compared against the smoothed x value, not against their own smoothed history. A steady tilt on those axes can therefore count as a shake, and real jolts can be missed. Each axis should be tracked on its own so only sudden motion fires.

In FixedUpdate, myAccelerometer1 is a low-pass filter on Input.acceleration.x that blends 10% of the new reading into 90% of the old value. myAccelerometer2 and myAccelerometer3 are meant to do the same for y and z. Their recurrences wrongly feed back myAccelerometer1, so they never build their own history. deltaY and deltaZ also subtract myAccelerometer1, which means y and z are measured against the x baseline. Holding the device still but tilted, for example with gravity mostly on y or z, leaves a large constant offset. That offset inflates the magnitude checked against the 2.2 threshold, while a true jolt on those axes gets distorted. The fix is to make each filter and each delta use its own axis.

I could swap in a Vector3 filter, but that would widen the change. Substituting the right per-axis fields keeps the code local and matches how the x axis already works. The same copy-paste fault appears in the other weapon constructors, so they need the same edit. A test should feed a constant non-zero y or z reading. Once the filter converges, the magnitude should settle below 2.2, and a sudden step on y alone should still cross it.